When the alternates check cannot read a selected language folder (for example, the French folder has been deleted from the project), the progress window should end up marked as failed. It should not look like a clean finish. Users need to see that the check did not complete.

Only a test is being added, so this pins down behaviour rather than fixing it in this file. The scenario is simple: open the project at m_root, delete the French folder, and run a CheckAlternatesWorker for French through a ProgressForm. A real check should then hit an unreadable folder. The worker probably surfaces the error through the form's completion path. Whether the form's Failed flag is actually set when the worker throws still needs a look in ProgressForm.

Driving a real form in a unit test needs some care. I install a WindowsFormsSynchronizationContext so completion callbacks marshal back to this thread. I add a "File" report the way the UI would, show the form, and pump Application.DoEvents with short sleeps while the form stays visible. The loop is capped at 6000 iterations, so a hang ends the test instead of blocking it forever. Then I assert progress.Failed, which is the one outcome that matters. The using block disposes the form afterwards.